The Bullets Parser component's existing tests exercise its parsing only, never a full Compute() run the way TraceLab drives it. Nothing checks that parsed artifacts land in the workspace under "outputName", with sequential ids and nested bullets carrying their parent's text, or that one S-numbered text file per artifact is written to the output directory. An end-to-end test should pin this down.

The existing tests are theories over Bullet_type pairs that check how bullets are recognised. What TraceLab actually relies on goes untested: that Compute() reads the configured Artifacts file, stores a TLArtifactsCollection under "outputName" in the workspace, and writes files into OutDir. The new host Program.Run already does TraceLab's part. It fills BulletsParserConfig from five arguments, attaches a fresh Workspace, calls Compute() and returns that workspace. So I can reuse it from the test instead of rebuilding the config wiring inside the test, which keeps the host and the test agreeing on how arguments map to config.

I'll use a temporary subdirectory for both the input file and the output dir. The input holds "1. Intro", "a. first", "2. Next" with "." as delimiter, Integers for level one and Letters for level two. The test should pin ids "0", "1", "2". It should pin that the letter item's text includes its parent joined by a newline, "1. Intro\na. first". It should also pin that S0.txt through S2.txt contain exactly those texts, so a regression in either the workspace output or the file output gets caught.